The test class keeps its own private helper for looking up a component on a named scene object, while the shared scene helpers already provide the name-or-tag lookup it wraps. Any other test that needs a component has to copy that helper or spell out the GetComponent call by hand. I want a typed component lookup available next to the existing shared lookup, so every test finds "the Animator on Bear" or "the Rigidbody2D on dog" the same way. The job tests should use it, keep passing, and not change their behaviour.

At the moment the test class defines a private static `Find<T>` that calls `Get(name)` and then `GetComponent<T>()`. `Get` belongs to the shared `Scenes` helpers. It tries `GameObject.Find(name)` first and falls back to `GameObject.FindWithTag(name)`. So `Find<T>` is a thin typed wrapper over a shared function, but it lives in only one test class. Nearly every test goes through it: the Animator checks on Bear, Squirrel, Chest, Mole, DogInt and Door, the Rigidbody2D velocity checks on Player and dog, the Collider2D trigger checks on the platforms, and the BirdController stage checks.

Keeping the wrapper local has two costs. Other test classes that need a component would have to duplicate it. The name `Find` also sits badly beside Unity's `GameObject.Find` and `transform.Find`, and this file already uses `transform.Find("play1")` in the title test. A reader meeting `Find<Animator>("Bear")` could reasonably think it searches children, when in fact it does the same name-then-tag lookup as `Get`.

I'll add a generic overload `Get<T>(string name) where T : Component` to `Scenes`, right beside the non-generic `Get`, with the same body as the local helper. Then I'll delete `Find<T>` from this class and replace each call with `Get<T>`. Overloading `Get` makes the relationship plain: same lookup, then pick a component. I considered keeping `Find` as the shared name, but that would carry the Unity naming clash into every file. I also considered an extension method on GameObject, which would still leave each call site writing `Get(name).X<T>()`. The overload is shorter and matches what this file already does with `Get("Player")` and `Get("EndingFade")`.

I need to check that the overload resolves cleanly. `Get("Egg")` with no type argument still binds to the non-generic version. `Get<Animator>("Bear")` can only bind to the generic one, because the non-generic method has no type parameter. The `Component` constraint matches the one on the removed helper, so every existing type argument still compiles: SpriteRenderer, Rigidbody2D, PlayerController, Animator, Collider2D, BirdController, DogController and AudioSource.

Behaviour at the edges stays as it was, because the body is identical. If the object is missing, `Get` returns null and `GetComponent` throws on it, exactly as before. Tests that assert an object is gone still use the non-generic `Get` with `Assert.Null`, so they don't hit that path. A missing component still gives Unity's null-like result. Since `GameObject.Find` only sees active objects, lookups of inactive objects behave as they did. The same holds for lookups where the name is really a tag, such as "dog" or "bird", which probably resolve by tag. The remaining private helpers here, `Position` and `Carried`, stay local for now; they are specific to this suite.

The file presumably has a `using static` for `Scenes`, given that `Get`, `Place` and `Press` are called unqualified here, so the new overload should be reachable without a new import. That is worth confirming. I should also search the other test files for their own copies of this wrapper and move them onto the shared overload too. No new test is needed. The existing job tests already pin the behaviour down: every component lookup they make has to return the same component and keep its assertion passing. A clean build with no leftover `Find<` calls in the suite confirms the rename is complete.